The chat code refers to the channel enum under several inconsistent member names (Gang, World, WORLD, ITYPE_PRIVATE and others), so it no longer matches the enum's current members. The gang chat window still opens the chat panel on the gang channel by the old name. Every use should point at the current channel members so the project compiles and routing behaves the same.

GangChat calls chatPanel.PlayTween in two places. One call passes true when the gang chat button opens the panel. The other passes false to move the panel to the gang channel, per the existing comment. Both use ChannelType.Gang. The channel enum's members now carry a Channel prefix, such as ChannelGang, ChannelPrivate and ChannelSystem. World is spelled ChanenelWorld. So the old name probably no longer resolves. ChatPanel, ChatItem, ChatModel and ChatOpenURLOnClick are being moved onto the same names in step.

I only switch to ChannelGang and leave the tween flags and the BigMapInstance null checks as they are. I do not add an alias for the old name, because one naming scheme is easier to follow than two. I keep the odd ChanenelWorld spelling as it is, since other files use it. Renaming it is a separate, wider change. I still need to confirm that ChannelGang keeps the numeric value Gang had, because ChatModel casts channels to int against server data. A check should show that clicking the gang button lands the panel on the gang tab.